The lab business layer has local variable and parameter names that say something other than what they hold. The protocol queries all store their results in a variable called q6. In the protocol save routine, a variable named IdProtocolo holds the protocol code, not its id. Elsewhere, a convenio, a group or a table is kept in objEmpresa, and protocol items, certificate lines and sample lines arrive as objtecOSitem. This makes the code harder to read and easy to misread. I want these names to match what they actually contain, with no change in behaviour.

In the protocol business class, each query method builds a LINQ query and returns it with ToList(), or with Sum() in the item-total method, and the query is always held in a local called q6. These methods filter LabPROTOCOLO or ViewLabProtocolo by IDEMPRESA or IDLOCPERIODO, one joins LabAMOSTRA by IDROTINA, and one applies dynamic Filtros/Valores/Ordem. The number in q6 tells a reader nothing, and it hints that q1 through q5 should exist somewhere. I'll use a neutral qr everywhere so the pattern reads the same way in every method.

Salvar is the name that actually misleads. It draws a value from objDB.GetId with a counter key built from "LabPROTOCOLO" plus Ano. Depending on IncrementarPorSetor or IncrementaPorFilial, that key also gets a three-digit SETOR or IDFILIAL suffix. The result goes into a nullable int named IdProtocolo, which is then assigned to objLabPROTOCOLO.CODPROTOCOLO. The entity also has an IDPROTOCOLO column, and the query methods order and join on it, so IdProtocolo makes the counter look as if it sets the key. Calling it CodProtocolo matches the field it really feeds, and the existing comment about CODPROTOCOLO being set before Inserir then reads consistently.

I'm keeping this a pure rename. I could also tidy Salvar, for example by collapsing the three GetId calls into one with a computed key, or by dropping the nullable and its .Value. But the comment explicitly relies on .Value throwing when the counter yields nothing, so that no record is inserted. Changing that would be a behaviour change and doesn't belong in this task. The counter key strings, the branch order (setor before filial), the Distinct-then-OrderBy in the rotina query, and the Include("CLIENTE") all stay as they are.

The risk in a rename is collisions. In Salvar, the parameters are objLabPROTOCOLO, Ano, IncrementaPorFilial and IncrementarPorSetor, so CodProtocolo doesn't clash with anything. The item-total method has a parameter named IdProtocolo, and that one is correct because it filters on e.IDPROTOCOLO, so I leave it alone. qr doesn't shadow anything in the methods that use it.

The same cleanup applies across the sibling classes. getConvenio, getGrupo and getTabela each keep their entity in objEmpresa, so those become objConvenio, objGrupo and objTabela, and the comment that mentions objEmpresa changes with them. Validar methods that take objtecOSitem should name the parameter after the entity type, and the same goes for the local in getByIdAmostraAnalise. Several parameters also disagree with what they filter on: GetAllViewByTabela compares IDTABELA against IdTabPreco, and ExcluirAllByAnalise and ExcluirAllByCultura bind @IdAnalise and @IdCultura from IdAnaliseNivel and IdCulturaAnalise. GetByAmostra1 matches IDAMOSTRA1 against IdAmostra. Renaming parameters on public static methods is source-compatible for positional calls, but any caller that passes them as named arguments would stop compiling. I still need to search the solution for such call sites before finishing.

Verification is mostly a clean build of the solution, including the UI projects that call into this layer, plus existing tests if there are any. A useful test pins down that Salvar still sets CODPROTOCOLO from the counter for each of the three key variants, and still inserts nothing when the counter returns null. The query methods should return the same rows in IDPROTOCOLO order as before.